The login tests only check that the set-password request fires. The user test stops once it sees that the request was raised. The admin test writes the MIOSA hash into the database itself. Neither one checks what the Gestor's set-password form does when a login answers that request. The tests should go through the real form: read the minimum-length message it shows (9 characters for a user, 13 for the admin), type the new password twice and confirm it. Then the new password must work for login. Without this, a broken form or a wrong length message can go unnoticed.

Today both tests hook MioApplication.OnSetPassword with a handler that only records the call. In UserWithoutPasswordIsSentToSetItAndDoesNotEnter, the test checks that Login with an empty password returns false and that the requested user is the same one. It never sets a password. AdminIsAskedToSetItsPasswordAndThenEntersOnlyWithIt records that the request came with a null user. It then builds a ConfigParam with key "MIOSA" itself, stores the SHA-256 of "Admin.2026" in it, and checks the case-sensitive admin login against that row. So the part the Gestor adds (frmLogin opening frmPasswordSet, the message it shows, and how it saves) is never exercised. The hand-written MIOSA row can also drift from what the form really stores.

I want the handlers to do what frmLogin does: call frmPasswordSet.Run(u) for a user and frmPasswordSet.RunAdmin() for the admin. The form is modal, so the login call has to run inside the test's screen driver, Ecras.Correr. A step registered with Ecras.Em on frmPasswordSet then acts on the form while it is open. I'll put that step into one small helper shared by both tests. It reads the text of cLabel4, fills tPinDepois and tPinRepeticao with the same password, and clicks btnOk. The fields are reached by name through Ecras.Campo. That ties the test to the designer names, but those names are the form's real surface and this is simpler than adding hooks to the form.

Driving the form exposes a gap in frmPasswordSet itself. After a successful update it logs the change through RegistoAcessoInformacaoHelper but never sets DialogResult. A modal dialog probably stays open after OK in that case, and whoever called it cannot tell the password was saved. I'll set DialogResult to OK right after the log call in the success branch, so the dialog closes and reports success. The failure branch stays as it is.

The asserts should pin down the visible contract. For the user, the message is "Defina a sua nova password. A password deve ter no mínimo 9 caracteres." For the admin, it is the same with 13. This checks that the form fills in its placeholder with a different minimum for each kind of account. The user's new password, "Nova2026x", is exactly 9 characters, so it sits on the boundary. The admin's, "Admin.2026", is 10, which is below the 13 the message states. Whether RunAdmin actually enforces that length, or only displays it, is something I need to check before choosing the admin password. The test should use a password the form accepts, or the save step will not happen.

The login that triggered the form still has to return false, because the request means "not entered". After it, MioApplication.Login(ut, "Nova2026x", true) must succeed for the user. For the admin, the existing checks stay: AdmLogin must reject the lower-case variant and accept the exact password, and QuabeLorLogin must reject it. Now they run against whatever the form wrote to MIOSA, not a hash the test computed.

Cleanup changes to match. The test no longer owns a ConfigParam instance, so the finally block looks up "MIOSA" through ConfigParamList.GetByChave and purges it when present. The null check covers a run that failed before the form saved anything. The user test keeps deleting its Utilizador and unhooking the handler in finally, so a failing run leaves no handler attached to the static event.